The FloDar setup wizard's level calibration checks the measurement method against a FloDar-specific method enum. Meanwhile the FloDar surface calibration page and the US9000X sensor-type page are moving to a shared sensor-height method type. The FloDar calibration chart needs to follow, so that depth-of-flow handling stays correct and consistent across the wizards.

Right now the calibration chart compares SetupWizardData.MeasurementMethod with FloDarMeasurementMethod.DepthOfFlow in two places. The first is the guard that fails calibration when distanceAvg exceeds PortInfo.FloDarSettings.SensorHeight, because in that mode level is SensorHeight minus distance and would go negative. The second is the branch that computes the level, for example SensorHeight 5.0 minus DistanceAvg 3.2 gives 1.8, and stores 0 in other modes. Other pages are switching the shared wizard data to SensorHeightMeasurementMethodType: the surface calibration page now tests for DirectMeasurement, and the US9000X page maps DownLooking to DirectMeasurement and everything else to IndirectMeasurement. Leaving the FloDar enum here would mean comparing against a value the property probably no longer holds.

I'm mapping DepthOfFlow to DirectMeasurement, since both mean the level is derived straight from sensor height minus distance. I'll keep the semantics the same rather than add a separate FloDar-only mode. I still need to check that every place that sets MeasurementMethod for FloDar uses the new type. A test should cover two cases. With DirectMeasurement, a distance above sensor height fails and a valid one gives SensorHeight minus distance. With IndirectMeasurement, the level stays 0.